The word 21 command sent to the total station comes out malformed. An extra plus sign ends up in front of the orientation value, so the instrument probably rejects it or misreads the angle. Word 21 should be built the same way as the neighbouring PUT commands, so the orientation is set correctly.

Right now part6 is built from the literal "PUT/21...4+" followed by the result of TelteVio.GeoCalc.DoubleToStringWithSign(parametr[5], 16, 1000). The name of that helper says it already adds the sign. Part5 is built the same way for word 87, with no sign in its literal. So for word 21 the output probably carries two signs, "+" and then the helper's own sign. That means "++" for a positive angle and "+-" for a negative one, and the field is one character longer than the 16 digits expected.

The fix is to drop the hard-coded "+" and let the helper supply the sign, the same as part5 does. I won't strip the sign out of the helper's output instead, because the other words rely on it. Nothing else in lastcommand changes.

A test should check that part6 has exactly one sign for both positive and negative parametr[5]. It should also check that part6 has the same layout as part5.